The Caption property of several page controls declares its foreign-package edit mode with assorted names, such as Modify, View, All, SelfSchema, OwnerPackageOnly and LocalizableInOriginPackageOnly. Controls that should behave alike say different things. The designer needs every control to state the same meaning with the same value, so that a caption edited from another package behaves uniformly. This read/write input control is one of them.

This control exposes Caption through a DesignModeProperty attribute with ForeignPackageEditMode.Modify. The sibling controls I'm aligning use other spellings for what is probably the same intent. The intended set seems to be Edit where the caption may be changed from a foreign package, and Read where it may only be viewed. Modify plainly means "may be changed", so I map it to Edit. I leave the other attribute arguments unchanged: FormatType String, UsageType Server and Position 2. I'm not inventing a per-control mode or adding an alias for Modify, because that would keep the inconsistency alive. If the enum is being narrowed elsewhere, every remaining use of the old names across the project still needs a search, or the build will break.

While editing, I'm also dropping the using directives for Norlelia.Core.Entities.Events and Norlelia.UI.WebControls.ScriptModel. The ScriptModel line is also indented with spaces, unlike its neighbours. I need to confirm that nothing in the rest of the file refers to types from those namespaces. A test should read the Caption attribute by reflection and assert that it reports Edit, and the project must still compile.